The medication-loading code is hard to read because of redundant casts. It casts the grid control to object and then to DataGrid. It casts the view count to double before comparing. It casts each GetCell result to string before putting it into the row array. The casts add noise and hide what the loop does. Tidy it up so the code reads plainly and behaves the same as today.

At present the routine sets the command text and fills the hidden tblmedsh grid through ExecuteTable. The control it passes is fetched by name and cast through object to System.Windows.Forms.DataGrid. It then loops from zero up to DefaultView.Count - 1 and copies the ID, Name and UsualDose cells into tblmeds. The bound is wrapped in a double cast, and each GetCell result is cast to string before it goes into an object array. The double cast changes nothing, because comparing a double with an int already promotes the int. The string casts are probably redundant too, since GetCell looks to return string. Related call sites cast GetCell results to string before assigning or concatenating them. I still need to confirm that return type. The intermediate object cast only makes sense if GetControlStringOrRef returns something that cannot be cast directly, so I need to check its signature as well.

I am cleaning up rather than rewriting the double-based loop or the parsing of varentries, so the behaviour stays identical. When there are no medications the upper bound is -1, and the loop must still add no rows. A test should load zero, one and several medications and check that tblmeds matches tblmedsh row by row.